The game data server address is hard-coded, so saves can't be pointed at a staging or local server without rebuilding. It should be settable through the GAME_SERVER_URL environment variable, falling back to today's server when unset. Saving should also cost less CPU.

Today the property in PlayerSave that builds the save endpoint returns one fixed base address with "GameData/" on the end. Anyone testing against another backend has to edit the code. I'll read GAME_SERVER_URL and fall back to the current address when it is null, then keep appending "GameData/". The payment order URL elsewhere reads the same variable, so one setting moves both. The value must end with a slash, because the path is joined by plain concatenation. An empty string is not null, so it would give a bare relative "GameData/". I should decide whether to guard that case or document it.

The save path compresses with ZlibStream.CompressBuffer at BestCompression, then DES-encrypts and Base64-encodes. I'm switching to the default level, probably to cut CPU on each save. The zlib format is the same at any level, so the decompress path should still read older saves, though that needs a look. Tests should cover the URL with the variable unset and set, and a compress, encrypt and decode round trip that includes a payload written at the old level.